When a stair drawing puts a dimension below the figure, each end of the dimension line should have an extension line that runs up to the point that end measures. Left-turning stairs draw dimensions mirrored, so the ends could easily be paired with the wrong points. Nothing currently checks this for either turn direction. We want it guarded so a regression is caught.

`cLiniaWymiarowa` takes a `Graphics`, the turn direction and the stair type. `RysujWgBBox2` places the dimension against a chosen edge of a bounding box and draws extension lines from the dimension line back to the measured points. For `enKierunekBiegu.Lewoskretne` the drawing is mirrored. That is where the start and end could swap: each extension line would then stop at the other point's height. Existing tests compare overlap between mirrored and unmirrored layouts, but I don't see one that checks where the extension lines end. I'm not assuming the current code is wrong. I want a test that would catch it if it were.

`Graphics` can't easily be intercepted, so I render into a 300×300 white bitmap and inspect pixels. I pick start (80,200) and end (220,120). They differ in both X and Y, so a swapped pairing would put the top of the ink at the wrong height. I pass a box at (60,60) of size 180, the bottom edge, scale 1 and 0 for the last argument; I'm not sure what that last argument controls. The dimension line then sits below the box. Scanning each point's column from the top down, the first ink should be the top of that extension line. Any text or arrowheads should sit lower.

To allow for anti-aliasing, I check five columns centred on each point and accept a top within ±2 px of the point's Y. If there is no ink at all, `First` throws, which also fails the test. A theory over both directions covers the mirrored and unmirrored paths.